KeyComparer and ValueComparer never report two items as equal. Even an item compared with itself, or two equal keys, gets 1 or -1. That breaks the IComparer contract, so sorting and sorted collections can misbehave. Equal items should compare as 0, and everything else should be ordered as it is today.

KeyComparer.Compare goes straight to _comparerTwoHandler and returns 1 on true. Its doc comment says it never returns 0. An item compared with itself, which sort routines and sorted collections do, can then come out as greater or smaller than itself. That inconsistency can confuse those algorithms, so equal items should give 0. I check EqualityComparer<T>.Default first, not the handler, because the handler only answers "after or before" and cannot express "same". I also update the doc comment.

ValueComparer.Compare orders keys by looking them up in the dictionary given to the constructor. I return 0 early when _sd.Comparer says the keys are equal, so two keys the dictionary treats as one compare equal. Probably _sd is a sorted dictionary, and using its own comparer keeps the notion of equality consistent with how it stores keys. Tests should pin Compare(x, x) == 0 for both classes, and check that unequal items keep their existing order.